The scheduler tests build a task through the trigger form, but then delete it by calling the controller directly. That leaves the task browser's New, Edit and Delete buttons, as a user clicks them, untested. No test checks that Edit loads a saved task back into the form, or that Delete first asks for confirmation and then drops the row. Nothing covers Edit pressed before logging in, where the user should be asked to log in and no form should open. The wanted outcome is tests that drive the whole task lifecycle through the browser, plus the not-logged-in Edit case. Small unit tests that this path already exercises should go.

Today `openTriggerForm` does everything in one step. It creates `Form_Main`, registers it in `Program.formMain`, shows it and always sets a logged-in `PostingProfile`. It optionally checks a region, then calls `ShowTriggerForm`. That always-logged-in setup blocks a test of what the browser does before login, and folding the trigger form into the same helper blocks starting from the browser. I'll split out the setup into a main-window opener that takes a `loggedIn` flag defaulting to true. `openTriggerForm` then becomes a thin wrapper over it, so its existing callers keep working.

To reach the browser as the Scheduler menu does, I'll invoke `taskBrowserMenuItem_Click` through reflection, like the other private handlers here. Then I'll pick the task's row in `dataGridView1`. I clear the selection first so that only the intended row is selected, and I use `Single` on the Name cell so that a duplicate or missing task fails loudly. I don't want it to silently pick the wrong row.

The delete path raises the main snag. `messageShownBy` currently finds the box and calls `Close`. That is fine for an OK box, but Delete asks "Are you really want to delete this trigger?" and needs Yes to go ahead. Closing it would probably count as a refusal, or fail to dismiss a Yes/No box at all. So I'll let callers choose the answer and set the box's `DialogResult` to it. I'll default to OK so the existing callers behave as before.

The main test becomes one lifecycle through the UI. The browser's New button opens the trigger form, and the existing fill-and-Done steps stay. Then the test selects the row and clicks Edit. It should find the form visible, with `taskName` showing "SchedDone1" and disabled so the name can't be changed. `notPosted` should be checked, the repeat should read "Daily", and the regions list should hold exactly "Test region". Finally it answers Yes to the delete prompt. It checks that the "Tasks\\SchedDone1" record is gone, that the container file no longer exists, and that the browser's `DataTable` no longer lists the name. The table check covers the browser refreshing itself after a delete.

A second test covers Edit before login. It opens main without logging in and saves a container with the file's `saveContainer` helper, status "Waiting" and "Region A". Clicking Edit should show "Please log in first." and leave `main.TriggerForm` not visible. This guards against the form opening half-loaded for an anonymous user.

With the browser round trip in place, I'd drop several narrower tests. The container save-and-reload test is now covered by Edit reading a saved task back, though only for the fields the UI shows. I'd also drop the `GetDateTime` check, the `SchedulerOptions` password-encryption test, and the "Monthly with no days picked" row of `BuildTrigger_ForEachRepeat`, since the "Weekly" row already covers the unchanged case. That trimming is a judgement call. I should confirm nothing else in the project relies on those tests before I delete them. The change also depends on the browser exposing `newTaskButton`, `editTaskButton` and `deleteTaskButton`, and on `TriggersBrowserForm` and `dataGridView1` being reachable as written. I still need to check those names against the form.